Three bugs in the data access layer need fixing. First, setting the intermittent connection-test flag locks on a boxed copy of the flag, so concurrent setters are not actually serialized. Second, when saving yearly recurrence data, the null check for YearlyDayOfWeekMonth looks at the wrong column, so a real value can be sent as NULL, or a null column can be read and throw. Third, the shift bid save marks the row as unchanged before the stored procedure runs, so a failed save is silently lost. All three should behave correctly.

The m_testConnectionIntermittently setter does `lock ((object)m_testConnectionIntermittently)`. That casts a value-type field to object, which boxes a new instance on every call, so no two callers ever lock the same object. The comment there promises that at most one poller is ever created, but without mutual exclusion two concurrent sets could both see that no poller exists and each start one. The fix is a dedicated static readonly object used only as the lock, with nothing else reassigning or exposing it. Locking on typeof or on the class would also serialize, but a private field keeps outside code from contending on the same lock.

In the yearly recurrence parameter list, YearlyDayOfWeekMonth is guarded by IsYearlyDayOfWeekNull(), which is the check for a different column; that same check appears again for YearlyDayOfWeek a few lines down. It should use IsYearlyDayOfWeekMonthNull(). I'm assuming the typed dataset generates that method, which is probably the case since the property exists, but the build will confirm it. The fix changes only the null test, not the order of the parameters.

In the shift bid save, AcceptChanges runs before cmd.ExecuteNonQuery, and the comment admits that a failure then leaves the row looking saved. I'll run the procedure first and accept the row only if it succeeds, so an exception leaves the row Modified for a retry. A test should make ExecuteNonQuery throw and check that RowState is still Modified. Another test should save a row with YearlyDayOfWeek null but YearlyDayOfWeekMonth set, and check that the value is passed through rather than replaced with DBNull.